GRAFIK Eye switch legs on the one-line drawing need to get their label from the load type the switch leg actually carries. The shared LoadType now uses a single, consistently cased set of member names (for example CcoMaintainedLighting, CcoPulsed, HomeWorksDigital, Incandescent, FluorescentDimmingZeroToTenVolt). Code that still uses the old spellings no longer lines up with it. Every reference, including the preference group load-type attributes, should use the current names. Labels and preference-to-load-type mappings should behave as before, and unknown load types should still fall back to the incandescent label.

In this preferences file, the PreferenceGroupType fields carry a DomainObjectFramework.LoadType attribute naming a member of LoadType. Three of them use spellings that the enum no longer has: CCOMaintainedLighting for preference code 25, CCOPulsed for code 26, and HomeworksDigital for code 74. The enum now spells these CcoMaintainedLighting, CcoPulsed and HomeWorksDigital. I only change the attribute arguments. The public PreferenceGroupType field names (CCOMaintainedLighting, CCOPulsed, HomeWorksDigital) and their preference codes stay exactly as they are, so callers of the preference groups are unaffected.

The same rename hits the GRAFIK Eye SwitchLegCompositionLogic. Its switch on oneLineSwitchLeg.LoadType uses the Type* members (TypeIncHal, TypeFLD, TypeFLD010, TypeFldDali and so on). Each of these maps to a descriptive member: Incandescent, FluorescentDimmingBallast, FluorescentDimmingZeroToTenVolt, DaliFluorescent, and the rest. I keep every case pointing at the same component-name constant, so only the member it matches changes. The default path, which gives IncHal, stays the same. I'd rather rename the references than keep alias members in the enum, because two names for one value would make the switch ambiguous, and that would reintroduce the mismatch. Other attribute or switch users of the old names probably exist elsewhere and still need a look.

A test should build a OneLineSwitchLeg under a OneLineBallastZone and call the composer's GetBaseComponentName. It should check a few labels. LEDForwardPhase gives LoadType_LEDForwardPhase. LEDDALI gives LoadType_LedDali. FluorescentDimmingZeroToTenVolt gives LoadType_FLD_010. Motor has no label of its own, so it falls back to LoadType_IncHal.